The monthly logon report merges the same month from different years into one section. For example, March of two years appears under a single "Date:" heading with only one year printed. Each month and year should get its own section, so the counts and year labels are correct.

Right now the logon report first counts "[Log On]" entries per user, month and year. It then groups a second time on q.month alone. The heading year is read from item.logons.FirstOrDefault()?.year, which the old comment says is the user with the most logons. So when a month occurs in two years, every user from both years is listed under one heading, and that heading shows only one year. The fix is to group on an anonymous key of month and year together and read monthName from g.Key.month. I prefer that to changing only the heading, because a heading alone would still mix rows from different years.

Once groups are split by year, every entry in a group has the same year. That makes the FirstOrDefault read correct, so I keep it and only reword the comment. The summary comment on GetLogonsUserByMonths and the identical code in the sibling file need the same fix. A test should feed logons for one month across two years and expect two separate sections, each headed with its own year and listing only that year's users.